During a board tutorial, every tile in the highlighted match can be moved. The player can make a different swap between lit cells, one that still makes a match on this board, and skip the move the tutorial shows. Only the demonstrated move should be accepted. When the tutorial asks for no move, the involved tiles should stay as they are today.

Right now UnlockInvolvedTiles takes the involved tiles from config.GetInvolvedTiles(), highlights them, and passes that same list to tilesLayerController.UnlockTiles for both arguments. So every lit tile counts as moveable. If two lit neighbours can be swapped into a match, as on row 6 in the test board, the player can do that instead of the shown swap. I'll keep the involved list for highlighting and for the second argument. When config.tutorialTileToMove is set, the moveable list becomes just that tile, via ToLayerInfo(), plus a TutorialTileLayerInfo at targetRow/targetCol. When it is null, moveable stays equal to involved, so tutorials that ask for no move behave as before.

I could have filtered the involved list instead, but the target cell may not be in it, so I build the pair directly. The doc comment needs rewording to match. A test should swipe another lit pair that would match, for example (6,2) to the right. It should assert that the tile colour is unchanged, RemainingMoves is still 20, and the tutorial is still playing. Then the shown swipe should still end the tutorial.